The material-id lookups in the keyword business layer (and the other Bll interfaces) no longer hand back a List<long>, so the startup sync code that stores those ids in List<long> variables fails to build. The sync must compile again and keep fetching the same ids.

GetaKeywordIDs calls IKeyWordBusiness.GetMaterialIdsByPlanIds through the IoC container. It passes null when planidList is null or empty, and the real list otherwise, and returns the result directly as List<long>. The business method now seems to return a more general sequence, probably IEnumerable<long>, so the direct return no longer type-checks. The same mismatch appears wherever the idea, extra-idea, crown-list and super-crown business lookups feed List<long> locals. Those locals are then used through Count and indexing, so I want a concrete list at the call site. Appending ToList() to both branches keeps the branching and the null-versus-planidList argument exactly as they are. It also gives each caller its own copy. Changing the local types instead would ripple into code that relies on Count.

One edge case matters. ToList() throws if the business layer returns null. The later null checks in the sibling files would then never be reached, so the implementations still need a look to confirm they return an empty sequence. Alongside this, the crown-list and super-crown service calls change their array parameter from out to ref, and those call sites already initialise the array beforehand. A test should check that GetaKeywordIDs returns the same ids for a null, an empty and a populated planidList.